When a user renames a signal in the BrariVik Express property grid under Mono, the rename-all and merge prompts don't find the other signals that still carry the old name. The old name should be recovered correctly so that renaming propagates as it does on .NET.

Today the Name property on BrariVikInternalSignalProperties only forwards to m_InternalSignal.UserName. The property-value-changed handler passes e.OldValue as the old name to HandleUserNameChangeOfBinaryInputOutput. By then the grid has already written the new name into the object, so the handler can only get the old name from its caller. Mono's property grid puts the new value into OldValue. The handler therefore compares each non-analog IO's UserName against the new name, and the matching IOs found are not the ones that should be renamed. I can't rely on the event, so the properties object itself keeps the previous name. The Name setter saves the current UserName into a field before it overwrites it. A read-only OldName exposes that field, marked Browsable(false) so it doesn't appear as a grid row.

The caller then passes SelectedSignal.OldName instead of the event value, and the comment in the handler changes to say the old name comes from the caller. The stored value only covers the most recent change made through Name, which is enough because the handler runs right after the set. Before any set, OldName is null. A test should rename a signal through the grid and confirm that the prompt offers to rename the other signals that shared the old name. It should also confirm that OldName holds the prior value after the set.